The copy-to-standard-type mapping for the `pnz` element wraps each of `dat_od`, `dat_du` and `dat_do` in an explicit cast before calling `CopyTo`. The casts seem redundant and make this mapping code noisier than it needs to be. I want the mapping to read cleanly, consistent with the other mapping classes being tidied the same way, while producing exactly the same destination objects as today.

Today the `_pnzType` `CopyTo` checks each of `dat_od`, `dat_du` and `dat_do` for null. For each one that is set, it casts the field to `_dat_odType`, `_dat_duType` or `_dat_doType` and calls `CopyTo` into a fresh `dat_xxType` or `dat_duType`. The properties are probably declared as element classes derived from those underscore types, so the `CopyTo` overload is reachable without any cast. The cast only adds clutter. The same pattern is being simplified in the sibling mapping classes for the `p`, `utm` and `lez` types. I call `CopyTo` directly on the field and keep the null guards and the target type constructed for each field exactly as they are.

The one real risk is a derived element class declaring its own `CopyTo` with the same parameter types. In that case, dropping the cast would switch which method binds. I still need to check the `dat_od`, `dat_du` and `dat_do` element classes for that before relying on it.

A test should cover two cases:
- A `pnz` node with all three dates set copies into an equivalent destination.
- A `pnz` node with them unset leaves the destination fields null.

`pozn` and `cislo_tiskopisu` should keep copying unchanged in both cases.